The content-element kind codes (ELEMENT_INPUT_FIELD, ELEMENT_SQL_COMMAND, ELEMENT_BEGIN_IF_BLOCK and the rest) currently use the values 0 through 58. The test-item element codes, ELEMENT_TEXT_BLOCK through ELEMENT_EMAIL_ADDRESS, use 1 through 56. Both kinds are stored in the same Parameter column of Items, so a stored number can mean either kind, and the code cannot tell which one was meant. The two sets of codes need values that never overlap. The relative order and the begin/end pairings of the content codes must stay the same.

Right now the content-element kinds are a dense run of public static ints. ELEMENT_INPUT_FIELD is 0 and ELEMENT_END_IF_BLOCK is 58, with no gaps between them. Several of them work as begin/end pairs where the end code is the begin code plus one: the sequencer, the switch-courses loop, do-on-condition and the if block. The doc comments also describe blocks by number, such as the sidebar pair, the ticket-office redirects, the search-form codes and the loop-body course fields.

The problem is that the test-item elements, ELEMENT_TEXT_BLOCK through ELEMENT_EMAIL_ADDRESS, are numbered 1 through 56 and are written into the same Parameter column of Items. Almost every content code from 1 to 56 therefore has the same value as some test-item code. When a row is read back, a value like 15 could be a sequencer begin or a test-item element. Nothing in the number tells them apart.

The change I want is the smallest one that removes the overlap. I will add 100 to every content code, so the range 0–58 becomes 100–158. I could add a separate discriminator column or move the test-item codes instead. A new column means a schema change and changes to every query that reads Parameter. Renumbering the test-item side spreads into test definitions I would rather not touch. Adding a uniform offset keeps every relative relationship: order, contiguity, and the "end is begin plus one" rule. So any code that relies on those relationships keeps working. I will also extend the class summary to say these codes sit above the 1–56 test-item range, and update the inline comments that quote specific numbers: the loop-body fields, the sidebar codes, the ticket-office block and the search block. The comment above ELEMENT_SQL_COMMAND that says the codes run from 0 through 58 and lists the pairs by their old numbers should be checked and updated at the same time.

One edge case is ELEMENT_INPUT_FIELD at 0. Zero is also a likely default for an unset int. Moving it to 100 gets rid of that ambiguity too, but any code that treated 0 as "input field" by default probably needs a look. More serious are places that use literal numbers instead of the named constants. That includes switch statements with hard-coded cases, range checks like "less than 59", and arrays indexed directly by element code. All of those would silently break, so I have to search the project for them. Because these are static ints and not const, they cannot be used as C# case labels directly. Existing switch logic probably compares against the fields, which helps.

Stored data is the other concern. If any database rows or saved content already hold content-element codes in the old 0–58 range, they will now be read as the wrong thing. They probably need a one-time migration that adds 100 to content-element rows, and only to those, not to test-item rows. How to tell those rows apart today still needs a look. Any SQL or scripts that insert these codes as literals would need the same shift.

A test should check three things. First, no content-element constant falls in 1–56 or matches any test-item constant. Second, the content codes form a contiguous run from 100 to 158. Third, each end code equals its begin code plus one for the sequencer, switch-courses loop, do-on-condition and if block. A round-trip check would also help: write a content element and a test-item element into Parameter, then confirm each is classified correctly when read back.